The host's chart command handler keeps a one-use local, `xml`, that only holds the converted first argument before it is passed to `Module1.fsx`. It adds clutter to a small test harness. The call should be more compact, with the same output and behaviour.

The handler converts args[0] with Module1.NewCStringText, casts it to sbyte*, and stores it in `xml`. It then passes `xml` to Module1.fsx together with the proxy and the CLcollTraversal table built from the remaining arguments. `xml` is never read again, so I want to fold the conversion straight into the fsx call. The same kind of cleanup is being done on the JPK handler in another file, where a one-use settings object is inlined into the constructor call, so the two handlers will read alike.

Order of evaluation is the only thing to check. Today NewCStringText runs before Table builds the traversal. C# evaluates arguments left to right, so with the conversion inlined as the second argument it still runs before Table. The printed "Shown" line and the calls after it are untouched. A test of this command's console output should pass unchanged, which is what it should pin down.